The VB test projects each carry their own code for answering SipServerComm's intern server requests, with the same config.ini setup repeated in several places. One shared helper should serve every test project. It should let a test answer several procedures with one reply. The member data download tests must keep working with it.

Today MemDataDownloadTests calls InternServer.Register with the procedure type first and the answer function second. That call shape probably matches a Register that takes a single procedure number. The shared InternServer takes the answer first and then a ParamArray of procedure numbers. VB requires a ParamArray to be the last parameter, so the answer has to come first. That is why both calls here change order: the AddressOf MemberAnswer call and the lambda that throws "server down". Keeping the old order through an overload would only add a second way to call Register.

The shared file also carries the assembly-wide CollectionBehavior attribute. Once the test projects link it, the HostFixture and KeyWords projects should drop their own copies of that attribute and their own IMessageComp servers. HostFixture registers one answer for both option procedures. The tests here should still show that members get queued and kept, and that a failed request still answers without values.